Scripted input in the command console runs at the wrong moment. A click, a slider or toggle change, a physics contact or part, or a backgrounding event is applied right away, before the frame it belongs to begins. A real player would see it delivered partway through a frame. So handlers see a different lifecycle order than they would in play, and test scripts can pass or fail for the wrong reasons. Separately, a malformed number in `touch` or `set` throws a parse exception. It should be reported as an unknown command. Scripted input should land where the engine would deliver it.

At present the command handler resolves a target and then, in the switch, acts on it straight away. `click` invokes `button.onClick` when the button is enabled, interactable and `Shown`. `set` writes `slider.value` or `toggle.isOn`. `contact`/`part` calls `Physics2D.Contact`. `background/` sends `OnApplicationPause` to every live object. Only after that does it call `Engine.Frame()`. Every one of these effects therefore happens between frames, outside the update sequence. In a running game a UI click, a collision callback or a pause notification arrives at a particular point inside a frame. Objects created or destroyed by a handler, and scripts that rely on `Start` or `Update` having run, behave differently when the event is injected early.

My fix is to stop performing the effect and instead wrap it in an `Action` held in a local `input`. That action goes to `Engine.Frame(input)`, and the frame runs it where such input belongs. I'm deferring the whole action, not only its side effect, so the `Shown` and `interactable` checks are also evaluated at delivery time and reflect the state the frame actually has. `show/`, `axis` and `touch` stay immediate. `axis` and `touch` only set values on `Input` that the frame reads anyway, and `show/` is a diagnostic print. The closures capture `target`, `args` and `words`, which are not reassigned afterwards, so capturing them is fine. `Engine.Frame` has to gain a parameter that defaults to nothing and invokes the action at the proper step. I still need to settle exactly where that step sits relative to the physics and update calls, probably matching where Unity raises each kind of event.

Because parsing now happens before the action is built, I'm moving it into the `case` guards with `TryParse`. For `touch`, both coordinates and the phase must parse, or the command falls through to the default branch and prints "unknown command". For `set` I parse the value as both a float and a bool. I have to join the two with a non-short-circuiting `|` rather than `||`, because both `out` variables must be definitely assigned before the lambda uses them. The guard then passes if either parse succeeds.

A test should check three things. First, a click or contact handler observes the same ordering relative to `Start` and `Update` that a real frame would give. Second, `background/` reaches objects during that frame, not before it. Third, `touch 1 x Began` or `set slider abc` prints the unknown-command message instead of throwing.